The cloud targets view has three problems. After a failed load, the empty-state message keeps the error text even once a later load succeeds. Targets that the filters hide can stay selected, so the selected count and "delete selected" include rows the user cannot see. And when automatic cleanup tries to remove several stale cloud targets at once, a bulk request that reports failure stops the cleanup instead of falling back to removing them one at a time. Deletions should act only on visible targets, the messages should be accurate, and cleanup should finish its job.

The first problem is in LoadTargets. On success it restores the group and sort preferences, clears _loading, calls ApplyFilters and sets TxtEmpty's visibility. It never sets TxtEmpty.Text. If an earlier attempt failed and wrote an error into that block, the next time the filters leave nothing to show, the stale error appears. I want the success path to write the normal "No cloud targets match the current filters." text before ApplyFilters runs, so a good load always starts from the right message.

The selection problem sits between ChkSelectAll_Changed and UpdateDeleteSelectedButton. The select-all handler ticks or clears only GetVisibleTargets(). Its own comment says UpdateDeleteSelectedButton counts across all targets. So anything ticked before a filter hid it still counts and still gets deleted. I could make the counting and deleting filter-aware, but that logic would then live in several places. The simpler rule is that a hidden target is never selected. ApplyFilters already has _allTargets and the sorted visible list, so at its end I untick every target in _allTargets that is not in sorted and refresh the delete button. With that in place, the old comment in the select-all handler is wrong and needs rewriting.

In the same handler I am removing the block that turns a null IsChecked into true under _updatingSelectAll. That block writes to the box from inside its own change handler. After the change, select is true only when IsChecked == true, so any other state clears the visible targets. I still need to check in the markup how the box toggles out of the indeterminate state, so I know what a click there now does.

The auto-cleanup bug is in the bulk path. When there is more than one target, it awaits DeleteProjectsBulkAsync inside a try. The return is unconditional: any result that does not throw ends the method, even when ok is false. Only an exception reaches the one-by-one loop. I am restructuring it so that only ok ends the method. With ok, it logs and reloads through Dispatcher.Invoke when deleted > 0, then returns. With ok but nothing deleted, it returns without a reload. When ok is false, control falls through to the per-target deletes, the same as when the call throws. The reload still depends on _cleanupRanThisSession already being set, so it does not start another cleanup pass.

There is also a wrong comment in the orphan handling. localNames is built from the ProjectName of _allTargets, the cloud targets. So the guard skips site-less targets that share a name with a cloud target, not with a local project. I am correcting the comment, and the behaviour stays as it is.

Tests should pin down the following. A successful load after a failed one shows the standard empty text. Hiding a ticked target through a filter unticks it, and the delete button's count drops accordingly. Clearing the filter does not bring the tick back. Select-all affects only visible rows. A bulk delete that returns ok false goes on to per-target deletes. A bulk result of ok with zero deleted returns without a reload. A successful bulk delete reloads exactly once.